The friend-table tests that play a hand to its end are unreliable. Right after pressing ready they wait for the game to count as playing and then ask the server to auto play for the player. But on a friend table the first deal resets the table, and that reset turns auto play off again, so the hand can stall and the settlement or game-count wait times out. These tests should ask for auto play only once the player's cards are in hand. Separately, nothing checks that the cancel-auto-play button on the Ddz menu appears and turns auto play off.

Today the friend-table tests tap btnready, wait up to 900 for GameClient.IsOnPlaying(), and then call sendPlayAction("T1"). The Jzd path in PlayJzdTable does it differently: it waits until GAPokerManager.instance.lMyPokerVar holds at least the expected number of cards, with a limit of 1800, and only then sends "T1". The friend tables are where this order matters. The deal there begins with a table reset, and the reset sends auto play off ("Q"). So a "T1" sent as soon as IsOnPlaying turns true can land before the reset and be undone by it. After that nobody plays for the player, and the wait on FriendTable.GetGameCount() == 1 with a limit of 4500 fails.

The signal that is safe to act on is the dealt hand itself. Once the cards are in lMyPokerVar, the reset has already happened. I am pulling the wait-then-"T1" step out of PlayJzdTable into a small protected helper that takes the card count. PlayJzdTable and both friend-table tests will call it, and the friend-table tests pass 17, the three-player Ddz hand. I considered a fixed frame delay after IsOnPlaying, or sending "T1" twice, but both only guess at when the reset comes. Waiting for the deal ties the request to the event that actually follows the reset. The helper's doc comment should record why, so nobody moves it back to IsOnPlaying later. The other test file's friend-table case has the same pattern and needs the same call, so the helper must live somewhere both can reach, probably a shared base.

While I am here, the Ddz test already reaches a state where the player can play, just before AutoPlayToTheDdzSettlement. That is a good place to pin down the cancel-auto-play control. After sending "T1", the test waits for desk.IsTuoGuanIng and for the menu's _tuoguanVar transform to sit at localPosition.y == -6. Then it taps the btnCanerTuoguan path under tuoguanpc and waits for IsTuoGuanIng to go false and the bar to return to y == -260, each wait with a limit of 300. These exact-position checks assume the bar has finished moving when it is read. The Until loop should cover that, but the y values need to match what the menu really uses, and I still need to check that against the menu code.

After this, auto play is only requested once the hand has been dealt, so the friend-table games reliably reach settlement and a game count of 1. The new check also confirms that the server's answer both shows the cancel button and hides it again once auto play is off.